Editing the columns of an entity list leaves the editor clean. Adding or removing a column, or changing one, should mark the column collection editor dirty so that the change is noticed and saved. Today such edits can be lost silently.

In EntityListColumnCollectionEditor, ColumnsMutable_Changed and ColumnsMutable_ItemChanged each call Me.MarkDirty(), and the doc comment says what they are for. Nothing wires them to _columnsMutable, though. They carry no Handles clause, and I should check whether any AddHandler exists for them, probably not. So the collection's CollectionChanged and ItemMarkedDirty events never reach MarkDirty. The same gap shows up in the enum field list, summary tab list, toolbar, action argument list, entity definition and manifest editors, so I am fixing them all together.

I am adding Handles _columnsMutable.CollectionChanged and Handles _columnsMutable.ItemMarkedDirty to the two subs. I prefer this over AddHandler in the constructor because the subs already exist for this purpose. It needs _columnsMutable to be declared WithEvents, which I still have to check. A test should add a column, remove one, and change a column's property, and each time assert that the editor becomes dirty.